On the archive category form's watched-folder tab, moving from a category that has folders to one that has none leaves the folder grid showing stale content instead of empty. On Mono the grid should show no rows for a category without folders.

When the selected category changes, the child panel binding resets the panel's bindingSource position to 0 and then swaps in the new DataSource. The existing comment explains why: Mono keeps the old position through the swap, and a shorter list would have no item at that position. For an empty list, though, position 0 is still wrong. A list without objects has a position of -1, and Mono only sets that when the last object is removed, not when the source is swapped. The CurrencyManager therefore still believes it has a current item at 0, and the grid probably misbehaves as a result.

I keep the reset to 0. When the incoming data source is not an IList or has a Count of 0, I also set the CurrencyManager's private listposition field to -1 by reflection before assigning it, because the public Position setter offers no way to reach -1. This needs a System.Reflection import.

The test creates two categories, one with a folder and one without. It selects the first and shows the GridView, then selects the empty one, and asserts that RowCount is 0.